Two problems in the handheld order screens. First, after a user ticks picked bags and deletes them, the bags stay in the list. Ticking and deleting again frees the same bags a second time and lowers the picked quantity again, so the order counts drift. Second, after logging out of Loading Details and back in, selecting the plate for the same order does not pick up the existing loading, so scanning goes onto a new loading record. Deleted bags should disappear from the list, and an order's existing loading should be offered for resume.

In the bag delete handler, the quantity is lowered in memory before Bag.UnPick is called. When UnPick reports freed rows, the handler shows "Bag's have been removed." but does nothing to ScannedBags. The ticked bags stay on screen, so a second Delete passes them again and reduces the quantity twice. The fix belongs right after a successful UnPick: remove every ticked bag from ScannedBags. I take a snapshot with ToList before removing so I don't change the collection while enumerating it. I only remove on a positive result, so a failed unpick keeps the list as it was.

For resume, the loadings-by-order query filters on o.OrderID. That column probably holds a different identifier than the one the caller passes. The join itself links l.OrderID to o.OrderGuid, which suggests the parameter is the order guid. Filtering on l.[OrderID] directly matches the value stored on the loading and does not depend on the Order row at all. Changing the caller to pass another key would be the other choice, but the join already shows which column is the key.

The existing delete test ticks two bags and expects both order lines to drop to zero. I'll narrow it to ticking only B001. After deleting, the screen should list "1. B002 | [ ]" and no longer contain B001, and going back should show "1. P100 | 2 | 1". Then the swipe on row 1 clears what is left, and the test ends with no scanned bags for the first detail. The loading test gets a second half. It logs out via the menu, confirms the Login screen, logs in, and taps "Select Plate No". It expects the resume prompt, answers Yes, scans B004 and checks that it lands on TRK1. It also asserts there is exactly one distinct LoadingGuid for today, which would catch a second loading being created.